Every place that reads client settings such as the option code, system type or backup property list must cast the application object to App first. This clutter repeats across commands, views and models. Reading these settings should be plain and typed, with no behaviour change.

In this command the two option checks each cast App.Current to App before reading OptionCode. The first gates the recalculation after a CLEAR dialog under tellador. The second gates RefreshMitsumori_OP5 under garretia. The same cast appears in many views, commands and models for OptionCode, SystemType and BackupBukenList. The cause is that App.Current is the base Application.Current, which is typed as Application, not App. I would rather give App a typed Current accessor once, probably by hiding the inherited member, than add a helper method that each caller has to learn.

Each call site then reads App.Current.OptionCode directly, and the comparisons stay the same. I still need to check whether the new accessor throws or returns null when the running application is not App, so it matches the old cast. A test should confirm that both option branches here still fire exactly as before.